If the user cancels the download dialog while the server connection is still being opened, the cancellation is lost. The fetch then runs anyway. Cancelling at any point, including during connection setup, should stop the download before any server file request is made.

Right now the dialog awaits ctlFileSelector.GetConnectionAsync() first and only then creates this._cts. A cancel that comes in during that await has no token source to act on, or it hits a stale one, which probably depends on how the cancel handler uses _cts. Once the connection returns, a new source replaces it and the work carries on as if the user had never cancelled. My fix is to create the CancellationTokenSource before awaiting the connection. Then, as the first step in the inner try, I call _cts.Token.ThrowIfCancellationRequested(), so a cancel that landed during setup stops things before FetchOriginAsync is called. Passing the token into GetConnectionAsync would be cleaner, but that method may not accept one, so I check once it returns.

The throw sits inside the try. That means the existing handlers and the finally block still run, and the finally unsubscribes apiClient_FileProgress. I still need to confirm that the catch treats OperationCanceledException as a quiet cancel and not as an error. A test should cancel while GetConnectionAsync is pending and assert that FetchOriginAsync is never called.